Containment checks, which confirm that a resolved file path lies under an allowed root folder, are written out by hand in many pages and handlers. Each copy differs slightly: some trim the trailing separator and some do not. They should all behave the same way, so one consistent check should be used everywhere.

In this thumbnail page the check builds a local lambda, isIn. It resolves the path with Path.GetFullPath, trims the root's trailing separator, appends one, and then compares the two with StartsWith, ignoring case. The page applies it to Request.PhysicalApplicationPath, to Visi2Helper.HouseBasePath and to each HBLogAndRecord instance's DataPath. Other pages repeat the same idea with small differences. The RCU page and the media source popup append a separator without trimming first. The info panel check appends nothing to the prefix it compares against, though its panelFolder string already ends in a slash. Because of these drifts a root that ends in a separator, or a sibling folder with a shared name prefix, can be handled differently from page to page.

I'll route every caller through Visi2Helper.IsPathWithin(path, root). For the house base I'll use a small IsPathWithinHouseBasePath wrapper. Most callers then pass raw paths and let the helper do the normalizing. The existing try/catch here stays, because GetFullPath can still throw on malformed input. Tests should cover a root with and without a trailing separator, a sibling folder that shares a prefix with the root, ".." segments, a difference only in letter case, and a path equal to the root itself. In that last case the old behaviour, which demands a separator after the root, seems to exclude the root, and the new helper should keep doing that.